In the flyout code-behind and the other views, bare references such as `MainWindow`, `ProjectsPage` and `HardwareCollectionPage` are meant to reach the shared instances held by the `VML` view-model locator. Now they can bind to a same-named type instead, so calls like `HideFlyout` fail to compile or resolve wrongly. Every such reference should unambiguously reach the `VML` instance.

This file pulls in `VML`'s static members with `using static SydeBex.Wpf.ViewModel.VML`. The code then calls `MainWindow.MBFExtended.HideFlyout()` before `DoorPackageAddFlyoutViewModel.SetCurrentHeader()` and opening the project codes flyout. C# looks for a simple name among types in the enclosing namespaces before it looks at members imported by `using static`. We are inside `SydeBex.Wpf.View.Flyouts`, so `MainWindow` probably binds to a `MainWindow` type in `SydeBex.Wpf` rather than to the `VML` property. That gives a static-access error on `MBFExtended`, or a silent wrong binding. The same risk applies to `ProjectsPage` and `HardwareCollectionPage` in other files.

I'll add a `VML` alias next to the existing `using static`, so the remaining static members still work unqualified, and write `VML.MainWindow` where the clash occurs. Renaming the type or the property would ripple much wider. I'll apply the same qualification to every clashing reference across the flyouts, child windows and pages. The build is the main check. A quick run should confirm that the flyout hides before the project codes flyout appears, and that `ShowDialog` calls are owned by the real main window.